The daily bonus popup script is hard to read because of its local and field names. The slot array is misspelled `_slotes`. One `UILabel` local is named `_daily_bonus_label` but is reused for the amount label and for every slot's coin label. The double-bonus component hides behind the abbreviation `_d_d_bonus`, a loop local is called `_tmp_slot`, and the tween hashtable is `settings2` with no `settings` beside it. I want these renamed so each name says what it holds, in line with the naming cleanup going on in the other popup scripts. Behaviour must stay exactly the same.

Start() in BonusDaily fills a five-element GameObject array from slot_1_go through slot_5_go. It then sets up the labels and walks days 1 to 5. For each day it writes DAY_COINS_BONUS * i into that slot's third label. It grays any slot whose index is above _consecutive_days and adds the coins of ungrayed slots to _total_coins. After that it configures the DoubleDailyBonus component: it is marked owned when the BOOSTER_COINS item has a quantity above zero, and otherwise the buy button is wired to OnBuy. Update() repeats the ownership check so it can react to a purchase. ShowIE() builds an iTween hashtable to slide the panel in.

None of this is broken. The problem is the names. `_slotes` is a misspelling. `_daily_bonus_label` is misleading, because after its first use it points at daily_amount_txt_go and then at each slot's label_3_txt_go. `_d_d_bonus` is opaque. `settings2` suggests there is a first settings table, and there isn't one. The other popup classes are getting the same treatment: `cs2` becomes `play_cs`, `component` becomes `jokerButton`, `dif` becomes `comma_index`. This file should read the same way.

For the reused label I'm going with a single generic `_label` and keeping the reuse. The code suggests another option, which is one local per label (bonus title, amount, slot coin). That would change the shape of Start() more than a pure rename should. A neutral name is honest about a variable that is reassigned, so I'll keep the pass mechanical. In the loop, `_tmp_slot` becomes `_slot`. The DoubleDailyBonus local becomes `_double_bonus` in both Start() and Update() so the two stay consistent. The hashtable becomes `settings`.

The risk is in scope, not in logic. `_slots` is a private field used from Start(), so I need to search the rest of the class for any other use of `_slotes` and rename it there too, or the class won't compile. `_slot` inside the loop must not shadow anything, and `_label` must not collide with the existing `_label_txt` field. They differ, so that's fine, but a careless find-and-replace on "_label" would corrupt `_label_txt`, so each rename needs to be scoped. I'm leaving the serialized public fields (slot_1_go, doub_daily_go, daily_bonus_txt_go and the rest) alone. Renaming them would break the scene and prefab references in the inspector. Every rename here is a private field or a local, so no serialized data is affected.

Nothing else should need to change. I should still grep the project in case another script reaches `_slotes` by reflection or string lookup. That's unlikely for a private field, but it's cheap to confirm. The iTween keys ("position", "islocal", "time", "easetype") are string literals and stay untouched.

There is no behaviour to test beyond what already exists. Verification is a clean compile plus a quick manual check of the popup. With consecutive_days below 5, the right slots gray out and the coin labels show multiples of DAY_COINS_BONUS. The double bonus shows as owned or shows the buy button depending on the BOOSTER_COINS quantity. Buying the booster while the popup is open still triggers the Update() path that adds POWERUP_BONUS. The panel still slides in from the right. If an automated test existed, it would pin down the _total_coins value for given consecutive_days and booster ownership, which this rename must leave unchanged.